The settings-screen tests leak state into each other. A test that changes speaker types leaves them changed for every later test in the run. The online and AP states are forced to fixed values on teardown instead of being put back as they were. Also, a test that arms its dialog answers in more than one call gets several independent answerers that can race for the same modal dialog. Tests should leave the shared settings exactly as they found them and answer dialogs strictly in order. The crossover test should check a case that holds on the restored speaker layout.

The fixture sets `Online_State` to ONLINE and `AP_State` to 1 in its constructor. On teardown it writes `LINE_STATE.NON` back and never touches `AP_State`, so the next test class in the process inherits whatever those happen to be. It also sets `SubwooferSetup` to MONO on both ends. The bigger leak is speaker types. The settings keep them in `Spec_Parameter.SPK_TYPE_DEFAULT` itself, a static two-dimensional table, so any screen that edits a speaker type mutates that table for good. Resetting the input and output systems on teardown does not touch it.

I'll take a clone of `SPK_TYPE_DEFAULT` when the fixture is built and copy it back into the same array in `Dispose` with `Array.Copy`. I'm not replacing the reference, because other code probably holds on to that table. I'll capture `Online_State` and `AP_State` before overwriting them and restore those saved values, instead of inventing a "neutral" one. I'm dropping the `SubwooferSetup` lines. Forcing MONO at both ends hides what a test actually relies on, and it is not a restore of prior state either. Whether any test here needs MONO explicitly still needs a check when I run them.

The dialog helper `Answer` currently builds a fresh `Timer` with its own queue and its own `done` set on every call, and keeps them all in a list. If a test calls it twice, two timers poll `Application.OpenForms`. Each one considers a modal dialog new because their `done` sets are separate. Either may grab the next dialog and apply its own step, or close it as "unexpected" because its queue is empty. That is a real ordering race. Merging everything into one call is not always possible, because some tests arm answers after they have already changed state mid-test. So I'll keep a single `answers` queue and a single `timer` field on the fixture. `Answer` enqueues its steps and creates the timer only the first time; later calls just append. The `done` set then belongs to the one timer, and each dialog is answered exactly once, in queue order. Once the queue is empty, a dialog nobody expected is still closed. `Dispose` disposes the one timer if it exists.

While here, `Hold` sits below the AUX input system test, in the middle of the tests, but is a general press helper like `Press`. I'll move it up beside `Press` with a short comment that these custom buttons act on MouseDown. The AUX input system test can then call `Hold` instead of inlining the reflection on `OnMouseDown`.

The crossover test currently picks Front 2, the mid, and sets its high-pass to 4 kHz. It expects the value to step back to 3.6 kHz. Its premise depends on Front 2 being a 400 Hz to 4 kHz mid. With the speaker table now restored rather than left as another test set it, that layout is probably not what this fixture sees. I'll rewrite the test around the mirror rule on Front 1. The tweeter is high-passed at 4 kHz, so choosing a low-pass of 4 kHz must step up one frequency to 4.5 kHz.

The test should pin down two things. The single 0x60 command sent carries `FRQ_04500_0` in byte 2, and the low-pass combo shows `FRQ_04500_0` afterwards. Beyond that, the whole class should pass in any order, which is what the restore logic is for.